Several fields in the main BossManager class remember the last mouse position for a list view's hover tooltip. They carry cryptic names like lvpt, lvpt1, lvpt2, lvptd and lvptd1, so nobody can tell which list each one belongs to. Readers then misread or mix up the tooltip logic. The names should say which list each tracks, with no change in behaviour.

Each of these Point fields backs one MouseMove handler. lvpt2 serves lstSchedules, lvpt1 serves lstFriends, lvptd serves lstDungeon, lvptd1 serves lstDungeonNodes, and lvpt serves listView1, which holds the boss list. Each handler returns early when the cursor is at the stored point, which stops it from rebuilding and resetting the tooltip. The doc comment on lstSchedules_MouseMove even has to explain that lvpt2 is kept apart from lvpt1 so the two lists do not share state. The numeric suffixes say nothing about that pairing, so I rename each field after its list: lastSchedulesPoint, lastFriendsPoint, lastDungeonPoint, lastDungeonNodesPoint and lastBossListPoint. Keeping five separate fields, rather than merging them into one, preserves the separation that comment asks for.

This is a rename only. The defaults and the comparisons stay as they are. Every handler that reads these fields in the partial class files has to be updated, and the doc comment has to be reworded to use the new names. TTextBox and TButton each keep their own lvpt field, which becomes lastPoint. Compiling the project should catch any reference I miss. No new test is needed beyond checking that hover tooltips behave as before.